The method on Form1 that hides the loading animation (pictureBox1) when a background job finishes has a vague name, gif_anime_func. It reads like the method that starts the animation, so anyone working through the worker code's completion blocks cannot tell at a glance that it stops it. The delegate declarations also use unclear parameter names such as del1, del2 and mes_del, and these do not describe what is passed. The goal is naming that says what each call does, with no change to behaviour: the animation is still hidden at the end of each job when checkBox5 is checked.

Right now the worker code finishes each job the same way. If _Form1.checkBox5 is checked, it uses Invoke to run a del_gif_anime delegate bound to _Form1.gif_anime_func. It then posts "終わりました。" through del_mes with select 2. On Form1, gif_anime_func only sets pictureBox1.Visible to false. A neighbouring method sets it to true, so the pair is show and hide, but only the hide side has a generic name. The problem is readability alone. The code works, but it is easy to misread the completion call as something that starts or toggles the animation.

I'll rename the Form1 method to gif_anime_end and point every completion block in this file at it. Six of those blocks bind to the old name, and all of them change together. I considered adding a wrapper and keeping the old name as an alias, but that leaves two names for one action. Nothing outside the project should call a Form1 UI helper, so a plain rename is cleaner. The del_gif_anime delegate type keeps its parameterless void signature, because the method signature does not change.

While I'm in the same place, I'll tidy the delegate declarations. The comment above them says they must match the Form1 methods passed to Invoke. progDelegate's parameters become value and select, and del_mes's become mes and select. Delegate compatibility depends on parameter and return types, not parameter names, so renaming parameters cannot break any binding. The two other files that declare their own private del_mes get the same parameter rename for consistency. Every remaining reference to gif_anime_func elsewhere in the project still needs to be found, or the build fails. That includes the designer file and any other worker classes that are not updated yet.

There is no logic to cover with a new test. The compiler is the main check, since any missed reference to gif_anime_func is a build error. A quick manual run with checkBox5 checked should confirm that pictureBox1 still hides when a job finishes and the completion message still appears. With checkBox5 unchecked, the animation call should still be skipped.